The five-card room page hardcodes the game id "30" in two outgoing requests, the jackpot query and the lobby word request, and uses a bare 19 as the jackpot subcommand. If the game id or protocol numbering changes, these requests silently go to the wrong game. Both should follow the game's shared definitions.

The jackpot query method builds a CS_SUBS_GAME_START with iBet set to 0. It then calls UGUITools.SendGameMessageReq with CMD_GAME_MESSAGE, the literal string "30" and the literal 19. The lobby word request sets iParam.body.gameId to "30" in the same way. These magic values copy information that the project already holds elsewhere: the game id in SpecialGameDef.GameId and the subcommand in JokerPokerProto.command. Because they are copies, they can drift from those definitions unnoticed. I will use SpecialGameDef.GameId in both places, and cast JokerPokerProto.command.SUBS_QUERY_JACKPOT to int for the subcommand.

I am not adding a local constant in this class, because that would just be one more copy of the same value. Before switching, I need to check two things. First, SpecialGameDef.GameId must be a string that currently equals "30". Second, SUBS_QUERY_JACKPOT must equal 19, so that what goes on the wire stays the same. A quick check should confirm that the serialized jackpot request and the lobby word packet still carry "30" and 19.